The checkpoint arrow code and the lane-combining editor helper use names that hide what the values mean. SetText takes "num" when it is an index into the targets list. The flag for a point behind the camera is called "result". The screen-space angle is "tehAngle", and the loop over track children counts with "y", which reads like a coordinate. Anyone maintaining the off-screen arrow logic has to decode these before they can reason about it. I want the names to say what they hold, with behaviour left exactly as it is.

In CheckPointArrow, SetText(int num, float dist) checks targets.Count > num and then calls InnerSetText(targets[num], dist). The doc comment already says an out-of-range index is ignored, so the parameter is an index and should be called one. Renaming it to "index" brings the signature in line with its comment. Callers pass it by position, so probably none of them change, though any named-argument call site would need a look.

In the projection code, "result" holds relPos.z < 0. The comment above it says this is the behind-the-camera case where x and y are mirrored. Because it has such a generic name, the later check !result && m_BordersRect.Contains(relPos) looks arbitrary, when it really means "in front and inside the border rect". I'm renaming it "behindCamera" so both the flip and the visibility test read directly. The comparison stays strictly less than zero, and a point with z equal to zero is still treated as in front.

"tehAngle" is Mathf.Atan2(relPos.y, relPos.x). It is compared against m_AngleToCornerUR, DR, UL and DL to pick which border edge the 1000-pixel ray gets intersected with. The name is unclear and adds nothing, so "angle" is enough. I have to replace every use: the four branch conditions and the Cos and Sin arguments in each of the four LineIntersection and LineIntersection2D calls. Missing one would either fail to compile or, if some other "tehAngle" were in scope, quietly change behaviour. The branch bounds must stay exactly as they are: inclusive on the right edge for both UR and DR, exclusive on UR for the top branch, exclusive on DR for the bottom branch, and the final else covering the left edge. I'm also not touching the odd mix where the left edge calls MathUtils.LineIntersection2D and the other three call LineIntersection. This work is about naming, not about unifying helpers.

In CombineLanes, the loop runs from track.childCount - 1 down to 0. The comment explains it goes backwards because SetParent pulls the child out of track and shifts the remaining indices. "y" suggests a vertical coordinate, so "childIndex" states what it is. Both the GetChild call used for the rename and the later GetChild call before SetParent have to use the new name. The loop must still count down. Counting up would skip children. The Debug.Log calls stay as they are.

I'm choosing local renames over any wider refactor, such as extracting the edge selection into a method or merging the two intersection helpers. The goal is readability with no behaviour risk, and restructuring would mix semantic changes into what should be a purely mechanical edit. I'm also keeping the names short and descriptive rather than adding comments to explain the old names, since the existing comments already cover the why.

No behaviour changes, so the tests are regression checks. Compilation has to succeed with no stale references. SetText with an index equal to targets.Count or larger must still do nothing. A point with negative z must still get its x and y flipped and be pinned to a border. A target at an angle exactly equal to m_AngleToCornerUR must still land on the right edge. Combining lanes must still move every child of each track under mainLane, with the track name appended to each child's name.